In the backend test suite, the redirect of application settings to the test configuration file does not hold. Once the SOAP clients touch System.Web's configuration manager, settings are read from its map and not the test file. That makes monitor tests, like the one that sends several stamps at once, read the wrong settings. The redirect has to survive that first use.

Garantir uses reflection to set the static webConfigurationFileMapType field of CustomizableFileSettingsProvider to ArquivoDeTeste. That field is shared. When WebConfigurationManager's class is first used, which the SOAP clients do, System.Web points the same hook at its own map. If that happens after Garantir runs, it quietly overwrites our value, so which map wins depends on test order and on when a SOAP client first runs.

My fix is to call RuntimeHelpers.RunClassConstructor on WebConfigurationManager's type handle before setting the field. Its initialization then runs now, and our assignment comes last and stays in place. Another option is to re-apply the field after each SOAP call, but that is fragile and spreads across the tests. A static constructor runs only once, so forcing it early works whether or not something already triggered it. The project probably needs a reference to System.Web. A test should show that settings still come from the test file after a SOAP client has run.